When a build ships a cookbook whose data.xml carries an A/B tag, the game currently ignores the matching addendum. The cookbook is built and cached straight from the XML, so players in a test group never get the tuned values, such as a different rush type or changed discovery amounts. A tagged cookbook should pick up its tag's addendum, either the bundled one or a newer downloaded one, on the first start. Later starts that read the cached cookbook should keep those values too.

Right now LoadCookBook either reuses the cached cookbook when its version matches the bundled XML, or builds one with Collection.Factory.CreateCookBook from data, map and camp. It then saves the cookbook and its version. The version read from the XML already has a Tag, but nothing acts on it, so the A/B addendum for that tag never reaches the cookbook.

The fix belongs in the build branch, right after CreateCookBook and before SaveCookBook. If version.Tag is not empty, I load the addendum through ABTestManager.LoadAddendum(version.Tag), which returns the bundled addendum or a newer downloaded one, and apply it with Collection.Factory.ApplyAddendum. I could patch the cookbook later, when the game starts, but Game.NewGame reloads the cookbook from the cache. Applying the addendum before saving means the cache holds the patched data, and no game data has been built from the unpatched cookbook yet. The cache-hit branch needs no change, because the cache already carries the addendum. An empty or missing tag skips the step entirely, so untagged builds behave as before.

The test copies the Resources tree into the temporary data folder and adds tag="a" to the content element of data.xml. It then starts the player twice, so the first start builds the cookbook and the second reads it from the cache. Each start checks that CookBook reports tag "a", version 1, revision 2 and a Full rush type, which come from addendum/a. It also checks that explore_palms discovers up to 50 instead of the XML's 40. At the end it checks that an ab_a.bytes file exists in the cache, which is probably where the addendum ends up stored.